The drawing control cannot be configured fully from outside. The host can hand it a sheet view, but it cannot set the language, the database archive the tag tools save into, or which layers each export format keeps. The tag tools also stay hidden with no way to show them. On top of that, the drawing surface sits in the wrong cell of the layout panel. Hosts need all of this to embed the control properly.

Right now the constructor caches `_vdDoc` and hides `btnTagTable`, `btnAddTag` and `toolStripSeparator2`. Its comment says something outside the control makes them visible, but nothing in the public surface does that. The only setter is `SetSheetView`. I'll add setters next to it. `SetLanguage` stores `_selectedLanguage`. `SetExportDrawingLayers` stores a dictionary keyed "vdml", "dwg", "dxf", "pdf" and "vds", where a missing key or null keeps every layer. `SetDatabase` stores the file path, zip pass code and entry name. I tie tag-tool visibility to `SetDatabase` and show the tools exactly when the path is non-empty, because those tools save into that archive and are useless without it. Deriving visibility each call means clearing the path hides them again, so the calls can be repeated without leftover state. The backing fields probably already exist or need declaring alongside; I should check.

Separately, `_vdComp` goes into `tableLayoutPanel1` at column 1, row 0. It belongs at column 0, row 1, so I swap the arguments. The toolstrip/panel layout in the designer still needs a look to confirm row 1 is right.

Tests should cover three things. Tag buttons toggle with null, empty and real paths. The layer dictionary is honoured per format, and a missing key or null falls back to all layers. The stored language is the one used afterwards.